Several data classes (ImagesLoaderData, InfoStruct, WindowImageStruct) each keep a private boolean that guards one-time default setup in their constructors. The fields are named `mb`, `ye` and `og`, and none of these names says anything about its purpose. Anyone reading a constructor has to work out that the flag only records whether defaults such as an empty language, a None loading state or a -1 image index have been applied. Please give these flags one clear, consistent name across all three classes, so the constructors read plainly. Runtime behaviour must stay exactly the same.

Every constructor of ImagesLoaderData checks a private bool `mb`. If it is false, the constructor sets `language` to string.Empty and `loadingState` to ImageLoadingState.None, then sets the flag to true. After that it does its own work, such as taking `path` from the argument or from the texture's name. InfoStruct does the same with `ye`, resetting `id`. WindowImageStruct does it with `og`, setting `internalImageIndex` to -1 and `loadingState` to None. The names are unclear, and each class picked a different one for the same idea, so readers cannot see the pattern.

I'll rename all three flags to `initialized`, keep their types and access, and touch nothing else. A private bool starts out false, so the guard always passes when a constructor runs. One could argue the guard should go entirely. Dropping it, though, changes the shape of every constructor and mixes a cleanup into a rename. I want this step to do nothing but make the existing code readable. If it is worth simplifying the guard, that can be its own change and its own review.

The fields are private, so the only references should be inside each class. I still need to search the project for the old short names, to make sure nothing reaches them by reflection or by a string. Unity serialization is worth a look too. Private fields are probably not serialized unless marked, but if any of these are, a rename could drop stored values. I also need to rename every occurrence inside each constructor, both the check and the assignment, so none still points to the old field and breaks the build.

A test here should pin down what the constructors produce. A default ImagesLoaderData should have an empty `language` and a `loadingState` of None. The Texture2D and Texture overloads should take `path` from the texture's name. A new InfoStruct should have an empty `id` and a non-null `label`. A WindowImageStruct should start with an `internalImageIndex` of -1 and a `loadingState` of None. These results should match before and after the rename.